The test scene the player tests run in is too bare to exercise the full player. The gun has no projectile prefabs and no muzzle effects, so firing cannot produce a shot. The movement component has no jump curve or key, so pressing Space does nothing. The world also lacks the ambient sound and sky objects that the real scene has. I want the scene to be complete enough for tests to cover jumping with Space and landing again, and firing real shots from the barrel at the charge rate, without missing references.

The scene builder wires a player with a movement component that has a move speed and the Horizontal and Vertical input names, and nothing more. The manager's projectilesPrefabs and gunFireEffects are both empty arrays. The world method ends after the public server info. A jump test that presses Space has no key to react to and no curve to shape the lift. A shooting test has nothing to instantiate, and the code that picks a prefab or a flare from those arrays probably fails or spawns nothing. The ambient sound and sky objects are probably looked up or expected by other scripts, so their absence is a gap compared with the real scene.

For jumping I give the movement component a falloff curve from 1 at time 0 to 0 at 0.5, a multiplier of 10, and KeyCode.Space. That should be enough to lift the player above 1.5 within a few frames and let it settle back to its resting height. For shooting I build five projectile prefabs, one per level, under the assets transform. The index probably follows the player's level, though that still needs a look. Each has a Rigidbody and a baseProjectileBehavior with speed 20, damage 10 times the level, angular velocity 360 and range 20. Its private explosionEffect is set through the reflection helper. A child tagged playerProjectile carries onServerProjectile and a small trigger SphereCollider, which is also assigned as the flight's collider. All levels share one explosion particle effect that destroys itself when it ends, so the effect does not pile up. The gun gets a single muzzle flare with flareBehavior. A small shared helper for particle effects with a given duration avoids repeating that setup. I build real prefabs rather than stubbing the arrays, because the tests should see genuine flight, damage and barrel origin.

In the world I add an ambient sound object with an AudioSource and an audioEffect holding three named clips. I also add a sky object at height 80 whose mesh is a 21 by 21 vertex grid spaced 10 apart and centred on the origin, with generateSky given gridSize 21 and three seconds to generate. The grid size must match the vertex count or the generator will probably index past the mesh.

Other pieces move with this. The scene dump in the game harness should report camera yaw and pitch and list live shots, so tests can read look and firing state. The tests should pin down that the player rises and lands, and that the jump repeats. They should check that holding fire yields shots about one charge time apart, starting from the barrel and tagged with the shooter's player ID.